The DateTime and DateTimeOffset overloads of SetValue, with and without a DateTimeStringFormat, each go through a throwaway local before storing the converted string. The local starts as an empty string and is overwritten on the next line. This ceremony adds nothing and makes these small methods harder to read than they need to be. A similar temporary sits in the code that adds a field by name. I want this noise removed while every overload behaves exactly as it does today. Callers should see the same stored text and the same exceptions.

Each of the four date overloads of SetValue declares vPrepValue, sets it to "", then replaces it with the result of DataTypeConversion.ToString. That is either the one-argument form or the form that takes a DateTimeStringFormat. The method then assigns vPrepValue into msRecord[fieldIndex]. The empty-string start value is never read, so the local is only an extra step between the conversion and the store. I plan to assign the ToString result straight into msRecord[fieldIndex]. That keeps the conversion call and the target slot exactly as they are.

I considered folding the four overloads into one generic helper or one shared private method. That would change their shape more than a readability cleanup calls for, and each overload calls a different ToString form. Behaviour stays the same in the cases that matter. If ToString throws, nothing is written to msRecord, both before and after. If fieldIndex is out of range, the failure still comes from the msRecord indexer. Nothing here handles DelimMaxFieldsException directly, so whatever raises it today still does. The conversion still runs before the store in the same order.

The field-adding method elsewhere builds a DelimField into a local called buff and passes it to AddField. I'll inline that the same way. The Trim just before it stays, so a null name still throws at that point. Other overloads in this class probably follow the same temp-variable pattern and deserve a look. Existing tests should pin down that each date overload, with and without a format, stores the same string in the given field as before.